When the friend shakes their head, for example because an item is refused or a locked gift is chosen, the special order card does not always come into view. Since the head is drawn on that card, the card should show the current order and play the shake.

At present `ShakeHead` calls `LoadSpecialOrderItem` and returns only when `m_SpecialOrderItem` is null. Loading the item does not put the current order on screen. If the card is hidden when an item is refused, the shake plays on something the player cannot see, or the card shows stale content. The head is part of the card, so the shake only makes sense if the order is visible.

I plan to fetch the order with `GetCurrentSpecialOrder` and, when there is one, call `ShowOrder` with it, so the card is populated and shown first. The early return then covers two cases: the item is missing, or the card is still inactive (`activeSelf` is false). The second case probably means there is no current order, and the shake is skipped there as well.

A test should tap a refused bread and check three things. The item is not taken, the card is active, and its `Animation` is playing "ShakeHead" while the request's completion star stays off. I should also confirm that the card hides again after its timeout.